The figure-change test changes the stored figure of a test user that other tests also log in as. That new figure stays in the shared test database, so results can depend on which tests run first, including the new room tests that log in as the same user. The figure-change test should use an account no other test relies on, so the tests do not interfere with each other.

Right now FigureChangeIsStoredAndSentToUserAndRoom logs in as "carl" with "gina" watching from room 8. It sends the POOF MUS command with "site-carl" and expects three things: an @E reply carrying ID 3 and "carl", a DJ to the watcher keyed by ALTEVEXUserManager.GetInstance(3)._InnerRoomID, and "hd-999-1" in the figure column of users row 3. That write persists. The new room tests log in as carl and check what a room sends on entry. If the figure test runs before them, carl's data has changed underneath them. Resetting the figure after the test would be fragile, because a failed assertion skips the reset. A user that only this test touches is simpler.

I'll switch the test to "ivan". That means the MUS site id, the expected @E ID and name, the GetInstance lookup and the SQL row ID all change to ivan and 9. I still need to check the seed data: ivan must exist with ID 9, and his row must still produce the trailing "Hch=" and "HH" fields in @E. Otherwise the expected string needs adjusting. The watcher and room 8 stay the same. The test should still pin the @E content, the DJ sent to the room, and the stored figure.